The site folder is now named ElbeNorFactoryServer rather than 003_part, and the tail project's folder is now ElbeNorFactoryTail rather than 004_ElbeNorFactoryTail. The tests still look for the old names, so they cannot find web.config or the database. They should follow the new folder names.

The ServiceFixture constructor starts at AppDomain.CurrentDomain.BaseDirectory. It walks up with Path.GetDirectoryName until it finds "003_part/web.config", and then sets SitePath to root plus "003_part". The database it opens, App_Data/Factory.db, is taken relative to SitePath. With the folder now called ElbeNorFactoryServer, that probe never matches. Path.GetDirectoryName eventually returns null at the filesystem root, so the loop probably ends in an exception instead of a clear failure. The fix is to use the new folder name in both the probe and SitePath, and to update the summary comment so it names the same path. One could derive SitePath from the found web.config, but keeping the structure as it is and changing only the name is the smallest step.

The same old names appear elsewhere. TableAdapterTests searches for and reads "003_part/App_Data/Factory.sql". The hook test loads "../004_ElbeNorFactoryTail/app.config" relative to SitePath. Both need the new names. I should also grep the repository for any other leftover "003_part" or "004_" references. A test run should confirm that the fixture finds the site, opens Factory.db and loads the tail's app.config.